On the manufacturer admin form, pressing arrow keys in the manufacturer name box throws an error when the manufacturer grid has no rows. Clicking Edit while the name box is empty also triggers a save and switches the button back to Edit. Keyboard navigation on an empty list should do nothing, F4 should keep working, and Edit with no name chosen should not save anything.

In txtMfgName_KeyDown, the Up branch adjusts SelRowIndex and then indexes DgvMfg.Rows[SelRowIndex]. On an empty grid SelRowIndex is 0 or -1, so that indexer throws. The other navigation keys probably index the grid the same way. Rather than guarding each branch, I return at the top of the handler when DgvMfg.Rows.Count is 0. I exempt Keys.F4 because that key probably does something that doesn't need an existing row, and blocking it would take away a working feature. With that early return in place, the comment above the indexer should say the grid always has a row at that point.

The Edit button handler has a first branch that switches into edit mode and sets the text to "Save&Exit". Its plain else is the save path, which calls GlobalClass.SaveDataMCompany. Going by the existing comment, that else also runs when the text is still "&Edit" but txtMfgName is empty. I change the else to an else-if that checks btnEditMfg.Text is not "&Edit", so saving only happens in the Save&Exit state. With the text "&Edit" and an empty name, neither branch runs now, and that is the intended no-op.

Tests should cover three things. Pressing Up or Down on an empty grid raises no exception. F4 still behaves as before on an empty grid. Clicking Edit with an empty name does not call the save or change the button text.